When a feed finishes, its task status should end as Completed, or CompletedWithErrors when rows failed. A status set earlier, such as Cancelled or Failed, must be kept. Here the final status check does not compare against the status value that marks "not yet set". The result should match the other feeds, so callers and tests can rely on it.

At the end of the run, this feed reports the error count and error file. It sets TaskStatus only when the status still equals FeedTaskStatus.Unknown. The comment says that guard exists so Cancelled or Failed are kept. But the "not yet set" member of FeedTaskStatus is spelled Unkown. The other feeds I'm touching compare against NotSet or Running instead, so the feeds do not all guard on the same name. Here the check probably never matches, or does not build, so a clean run may never reach Completed.

I'll compare against FeedTaskStatus.Unkown in both branches and align the other feeds the same way. The spelling is odd. Renaming the enum member would be tidier, but it touches every use and probably any stored value, so I'll keep the existing name. Tests should pin down three cases: a clean run ends Completed, a run with failed rows ends CompletedWithErrors, and a status set earlier to Cancelled or Failed stays unchanged.